When connecting to a VMware server, if the API version check, the login, or the permission check fails after the client has already connected, that connection is left open and leaks. A failed connection attempt should close what it opened and still report the original error to the caller.

Right now the method creates a client through VimConnectorFactory and calls ConnectAsync. It then runs CheckApiVersion, LoginAsync and CheckPermissions in sequence. Any of those three can throw, for example on an unsupported API, bad credentials or missing privileges. When that happens the exception escapes, ConnectedClient is never assigned, and nothing else holds a reference that could close the client. The open session is simply abandoned. I'll wrap those three steps in a try block. In a bare catch I call DisconnectAsync and then rethrow with throw so the original exception and its stack trace reach the caller unchanged.

The disconnect itself might fail. If its exception replaced the real one, the actual cause would be hidden, so I'll catch it separately and log it with the address through _logger.Error. I'm leaving ConnectAsync outside the try, since a failed connect probably leaves nothing to tear down. A test should make CheckPermissions or LoginAsync throw, then confirm that DisconnectAsync is called, that the original exception propagates, and that ConnectedClient stays unset.